The class summary for ChildeducationV1Reflection says the static constructor is the only entry point, which is misleading. Callers actually read the schema through the public Descriptor property. The doc comment should say so, and the member layout should make the public accessor the first thing a reader sees.

Right now the summary on ChildeducationV1Reflection calls the static constructor "the only entry point". In practice a static constructor is never called directly. What consumers touch is the public Descriptor property, which returns the private static descriptor field that the constructor fills in. Someone reading that comment could go looking for an initialization call that does not exist. I'll rewrite the summary to say the descriptor is read through the Descriptor property and built by the static constructor, which runs once before first use.

Inside the Descriptor region, the private backing field currently sits above the public property. I'll move it below the property so the public surface reads first. The property getter stays the same and so does the field's type. Nothing behaves differently, because member order inside a class does not affect static field initialization here: the field has no initializer and is assigned in the constructor. There is no logic to test beyond the file still compiling. It is probably worth checking whether other generated reflection classes carry the same wording.